Several GUI test classes each carry their own copy of the steps for answering a file dialog and for importing a curve CSV into a module window. The copies have drifted: some set the filter index and some do not. The tests should share one way of picking a file and importing a CSV, so that dialog handling stays consistent.

Today the file-dialog answer is repeated throughout the tests. ModuleWindowTests has private Choose and ImportCsv helpers, and its ImportCsv is tied to its own Csv field. ExecutionTests has a Load sub that sets SecondImportDialog.FileName without touching FilterIndex. Several tests in ExecutionTests, OptimizerTests and MainWindowTests inline an OnModal lambda that sets FileName and cancels the modal form. These tests exercise Mono file dialogs as windows, and the program reads FileName after the dialog closes. So the lambda has to set the name on the dialog object and then close the modal window, and every copy needs to get that right.

My plan is to move Choose and ImportCsv into the shared GuiTest class beside OnModal and Reply, and to make the CSV path a parameter. Choose keeps the optional filter index, default 1, and the optional andThen callback. The other test classes then drop Load and the inline lambdas and call these helpers. The existing assertions, such as the row counts after import, should keep passing unchanged.